Looking up a record field with language and group fallbacks crashes whenever one of the more specific keys (such as the language- or group-suffixed name) is absent. It also fails when the value is a plain string rather than a nested map, as CSV-loaded rows hold. The lookup should fall back quietly and return whatever value it finds.

Today getObjectField builds candidate keys in order: field_lang_group, then field_group, then field_lang, then field. It reads each one with the rawData[key] indexer and casts the result to Dictionary<string,object>. The indexer throws KeyNotFoundException as soon as a candidate is missing, so the fallback chain never reaches the later keys. The cast also breaks for string values, such as the cells of rows built from CSV, where every header key is present and an empty cell is null.

I'll switch each read to TryGetValue and make the method return object, starting col at null. A missing key and a key holding null then both lead to the next candidate. If nothing matches, the method returns null. Because the return type changes, callers that expect a dictionary probably need their own cast or type check, and I need to review them. A test should cover several cases. When only the bare field exists, it is returned. The group-specific value is preferred when it exists. A null cell falls through to the next key. A string value comes back unchanged.